The pad API facade still takes its consumption order and settle types from the Business layer and serializes payloads with the old Infrastructure serializer helper. Meanwhile the other pad API files are moving to the Services-side types and the shared business-logic common serializer. This file needs to follow them, so that the whole facade builds against one set of types and one MessagePack helper.

Right now the ConsumptionOrder and ConsumptionSettle aliases point at DALLALIN.RMS.Business. The order-detail method builds its base64 payload with SerializerUtil.MessagePackSerialize, then compresses it with Zstd. The sibling partials of PadApiServiceFacade are switching to MessagePackSerializerHelper from DALLALIN.RMS.BusinessLogicCommon, and the class is becoming partial. If this file keeps the old serializer and the old type origins, the partial class mixes two worlds, and payloads may be encoded differently from one endpoint to the next. So I repoint both aliases to DALLALIN.RMS.Services and swap the serializer call. The base64 and Zstd wrapping stays as it is.

The new using for BusinessLogicCommon sits inside the NETFRAMEWORK block next to the WinForms and MySql imports. I should check whether any non-framework build reaches this method, because if one does, the helper won't resolve there. DiningOrder still aliases the Business type, which is worth a look for consistency. I also need to confirm that the Services ConsumptionOrder and ConsumptionSettle expose the members this file uses. A test should round-trip a serialized response through decompression and deserialization and check that its fields match, so the wire format the tablet sees stays the same.